The service request screens, MaintainServiceList and ServiceRequest, cannot be opened in the corporate app. Their routes and DI registrations sit inside PARTS_PENDING blocks that never compile, so the screens are unreachable. Several view models are also never registered, including the security tip, top-up, transfer and standing-order review ones. Those types are now in the project, so the pages, their routes and these view models should be registered in the normal build and resolve through the container. VMStandingOrder_CABTransfer is still missing and should stay excluded.

The DI extension class registers pages in one method and view models in another, using AddTransient. Some of these registrations sit inside #if PARTS_PENDING blocks. Nothing defines that symbol, so the compiler drops them. In the page section, the guard around MaintainServiceList and View.Views.ServiceRequest.ServiceRequest is labelled "absent from the tree". In the view-model section, three blocks are labelled with a "008:" list. The first covers the security tip view models, such as LogOffViewModel and PasswordPINViewModel, and the top-up ones, such as VMTopup01, VMTopUpList and VMTopupOther. The second is the large transfer group that ends with VMTransferDomesticBank and VMStandingOrder. The third holds VMStandingReview and TransferToDalnevanViewViewModel. The route registration file has the same guard around the "MaintainServiceList" and "ServiceRequest" routes.

The cause is simple. Those guards were there so the build would pass while the types did not exist. The types are in the project now, so the guards only hide working screens. A route that is never registered cannot be navigated to. A view model that is never registered fails when its page asks the container for it. Both failures happen at runtime, not at compile time.

The fix is to delete these guards and keep the registrations inside them as they are. I considered defining PARTS_PENDING instead. That would also compile VMStandingOrder_CABTransfer, which is still missing, and the build would break. It would also leave the symbol's meaning unclear. Removing only the guards whose types now exist leaves the remaining guard as an exact record of what is still outstanding. I will also keep the existing comments, such as the note that a view-model registration without a matching page costs only a descriptor.

There are edge cases. The "008" labels name some types that look like they are already registered outside the guards, for example BetweenYourAccountReviewViewModel and VMTransferStandingOrder. I need to check whether the newly compiled blocks register any type a second time. With AddTransient, a duplicate is harmless when a single instance is resolved, because the last registration wins. It is still clutter, and it would add a second instance wherever an IEnumerable of that type is resolved. Separately, the eWallet comment says the lower-case eWallet namespace is distinct from the EWallet group, so I should not merge those entries. I also need to confirm that every newly compiled type name matches its real namespace. The page is registered as View.ServiceRequest.MaintainServiceList, but its route uses Corporate.ServiceRequest.MaintainServiceList, and those two names should refer to the same class.

The route file has to change together with this one. Unguarding the DI registrations without the routes would make the pages resolvable but impossible to navigate to. Unguarding only the routes would make Shell unable to build the pages through the container. The VMStandingOrder_CABTransfer guard stays where it is.

For testing, I would build a service provider from these extensions and resolve each newly unguarded page and view model. That checks both that the types compile and that their constructor dependencies are registered. A navigation test to "MaintainServiceList" and "ServiceRequest" should pin down that the routes exist and lead to the right page types. A build without PARTS_PENDING defined should pass, which confirms the remaining guard still hides only the missing type.